Messages loaded from chat history show the wrong times. The chat view adds eight hours to each timestamp, which assumes UTC. History messages arrive in local time, so they end up shifted twice. They should show the same correct time as live messages.

GetHistoryMessages builds a query filtered by session, and by user unless userId is negative. When id is nonzero it keeps only messages with Id below id. It orders by Id descending, takes pageSize messages, reverses the page so the oldest comes first, and returns it. ReceiveDate is passed through exactly as stored. That is probably local time, since the chat view expects UTC and displays it eight hours on. So history times come out off by the local offset.

I'll convert each ReceiveDate on the returned page with ToUniversalTime, after the query has run. That keeps the conversion out of the query translation. I'll note the UTC contract in the doc comment so callers know what they get. I'm not changing the view's eight-hour shift, because other callers probably rely on it. One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local. If a value is already UTC-kind it stays as it is. The objects are changed in memory, so I need to check whether anything later saves these same instances back to storage, because a second conversion would shift them again. A test should put in a message with a known local time and check that the history returns the matching UTC value. It should also keep checking that the page comes back oldest first.